Client code can't read a managed entity's recent tasks through the generated Vmomi bindings. ManagedEntity exposes properties such as disabledMethod but not recentTask. Callers need recentTask readable both synchronously and asynchronously, typed as a task array, the same way as the other properties.

Today the ManagedEntity binding has property accessors like GetDisabledMethod. Each comes as a synchronous overload that calls InvokePropertyGet with a path from VmomiSupport.MetaTypes.Vmomi.ManagedEntity.PropertyPath and casts the result. Each also has an async overload taking a PropertyInvocationReturnHandler, marked with AsyncAttribute. There is no recentTask accessor, so code that wants an entity's tasks has no typed way to get them. I'll add GetRecentTask in both forms, tagged with PropertyAccessorAttribute("recentTask"). The sync form casts to Vmomi.TaskArray. I'll follow the existing pattern rather than have callers build a raw property path, so the binding stays uniform.

The accessor depends on the meta type exposing a RecentTask path. That path needs to be a TaskArray container built from "recentTask", so the metadata file changes in step with this one. Whether Vmomi.TaskArray and its meta counterpart already exist needs a look. A test should check that both overloads resolve to the "recentTask" path and that the sync result casts to TaskArray. That includes an entity with no recent tasks.